The codebase still uses the GarteRen namespaces, and parts of it also reference VelreVio.Applicazione. The product now goes by TLauncher, and its code should all live under TLauncher namespaces. The update-list user control must keep compiling and resolving its dependencies once the surrounding code moves over.

UcElencoAggiornamenti currently sits in GarteRen.forms.userControls. It imports GarteRen.Configurazione, varie, varie.viewModels, varie.tipiSoftware, varie.GestioneAggiornamenti, Varie.Logging and Varie. The rename is happening across the project. The update manager and frmMain are moving to TLauncher.varie.GestioneAggiornamenti and TLauncher.forms, and VelreVio.Applicazione references become TLauncher.Applicazione. If this file stayed behind, its usings would point at namespaces that no longer exist, and frmMain, which imports TLauncher.forms.userControls, would stop resolving the control.

I keep the segment structure and casing exactly as they are, swapping only the root, because varie and Varie are distinct namespaces and must not be merged. The file-scoped namespace form stays too. Nothing in this file needs trimming, because every import maps one-to-one. Other files with fully qualified GarteRen names, such as calls to CGestoreTipiSoftware.GetSoftware, need the same treatment. Designer files and resources keyed by namespace probably need a look as well. The real test is a clean build, plus a check that the control still loads in frmMain.